In the import routine, two validation branches reject a malformed row in the same way. One rejects a row with the wrong column count, the other a row with an unparseable date in the sixth column. Both show the same wrong-format message with the record number, hide the progress bar and return. The duplicated handling should be collapsed so it is kept in one place.

Inside the import loop, after the header check, there are two else-if branches. The first fires when sCols.Length is neither 8 nor 0. The second fires when sCols.Length is 8 and DateTime.TryParse fails on sCols[5]. Both bodies are identical: they call frmMessageBox.Show with frm2Config.MsgImportWrongFormat plus nTotalRecord in parentheses, set prbImport.Visible to false and return. Keeping two copies invites drift, for example if someone later changes the message in one branch only.

I'll merge the two conditions into one else-if joined by OR and keep the first body. The conditions cannot both hold for the same row, and no branch sits between them, so behaviour stays the same. Empty rows (length 0) still pass, 8-column rows with a valid date still pass, and the && keeps sCols[5] from being read on short rows. A test should cover a 7-column row, an 8-column row with a bad date, an empty row, and a valid 8-column row.